The project does not compile. Several IL2CPP invoke wrappers, including UnitActionTrigger1004's call that passes a WorldUnitBase, write object pointers into native argument slots or pass pointers whose types do not match what the compiler expects. The wrappers should build again and pass exactly the same pointers to native code.

Right now the wrapper stackallocs a one-element void* array and stores IL2CPP.Il2CppObjectBaseToPtr(v) straight into it. That helper probably returns an IntPtr (nint), and C# has no implicit conversion from nint to void*, so the assignment is a compile error. The same problem shows up elsewhere. UnitActionTrigger1005/1006/1007, UISchoolMapBase, UIBattleInfoStartBattle, ModDataValueTableNpcSpecial, UINPCAdvGive's first slot, and UnitActionFeedback112/114 all store into slots the same way. UIPlayerMonthTipInfo passes a byte* field address where the write barrier wants an IntPtr. Task113 passes its argument buffer without the void** type that il2cpp_runtime_invoke expects.

I'll add an explicit cast at each of these sites and leave the slot types alone. Retyping the buffers as nint* would still need a cast at the invoke call, and the existing (void**) casts at the call sites already assume void* buffers. A null argument still converts to zero, so native code still gets a null pointer. A check should confirm the build succeeds, that each slot holds the same address as before, and that null arguments still arrive as zero.